Event handler and control names across the DML forms mix abbreviated prefixes such as BtnSave_Click, ChkBold_CheckedChanged and TxtGenres with the spelled-out ButtonSave, CheckBoxBold and TextBoxFolder used for the controls themselves. Names should follow one consistent, spelled-out convention so the code is easier to read and search.

In this form the Save button is already named ButtonSave, but its click handler is BtnSave_Click and is wired up with new EventHandler(BtnSave_Click). The handler collects the drive paths from TextBoxDrives. Other forms have the same mismatch. There is BtnLarger_Click, ChkBold_CheckedChanged, BtnAdd_Click and BtnCreate_Click, and in the genre form the TxtGenres array sits beside TextBoxGenres-style naming. The convention I'm settling on is control name plus event, for example ButtonSave_Click. It matches the control fields, so I keep those field names, rename TxtGenres to TextBoxGenres, and rename the handlers to fit.

This is a pure rename, so the handler bodies stay untouched. The risk is a subscription that still points at the old name, which would show up as a compile error. In each file I rename the method and its += wiring together. TxtGenres is public, so I still need to check other callers that might reference it. A build is the real check here, plus a quick click on each Save button to confirm it still fires.